The shared BenchVue common code is moving to a single root namespace, Keysight.BenchVue.Common. Many files, including these automation property interfaces, still spell types out as BenchVue.Common.Resources.enumLanguages. The type system, threading and UI pieces now live under Keysight.BenchVue.Common, so these old spellings no longer match and either fail to resolve or mix two naming schemes. Every reference in the automation property interfaces should use the Keysight.BenchVue.Common form, so that the code builds consistently against the renamed assemblies without changing the interfaces' members or behaviour.

The automation property interfaces expose several language-keyed dictionaries. IBenchVueAutomationProperty has DefaultTitle. The image property has DefaultSaveDialogTitle, DefaultSaveTitle, DefaultSaveTemporalTitle and DefaultSaveAllTitle. The boolean property has TrueMaskTitles and FalseMaskTitles. The enum property has enumDescriptions, whose keys map to inner int-to-text dictionaries, and the file property has DefaultFileOpenToolTip. Every one of these keys on enumLanguages, written out in full as BenchVue.Common.Resources.enumLanguages. Nothing else about the interfaces needs to change. Property names, value types and getters/setters all stay the same.

The problem is the namespace. Around this file, code that used to sit under BenchVue.Common now sits under Keysight.BenchVue.Common. Examples are InstrumentServiceProxy, BenchVueException and the delegateLogSCPI/delegateLogErrors delegates in the generic proxy device, the using directives in SettingsManager, and the new TypeSystem and Threading types. Resources is probably following the same move. Once it does, a fully qualified BenchVue.Common.Resources.enumLanguages no longer names the enum. The enclosing namespace of this file may make the short form resolve partly by accident, so the spelling should say exactly what it means.

One alternative is a using directive for Keysight.BenchVue.Common.Resources with plain enumLanguages in each declaration. That would read shorter, but the file already qualifies the enum in full at every site, and other changed files follow the same pattern of replacing the prefix in place. Keeping full qualification avoids any clash if a type named enumLanguages exists in another imported namespace. It also keeps this change a pure rename that is easy to check. A namespace alias would hide the old name rather than remove it.

Edge cases are few. The doc comment on DefaultTitle warns that the indexer throws KeyNotFoundException for a missing language and that callers should use TryGetValue. That still holds, because only the key type's namespace changes. The enumDescriptions comment about int keys also stays accurate. Every implementer of these interfaces has to declare its properties with the same enumLanguages type. Any class that still writes BenchVue.Common.Resources.enumLanguages will stop satisfying the interface, so I need to look through the implementations, the XAML or serialization code that names the type, and any reflection that builds type names from strings. Serialized data that stores the enum's full type name may also need a look.

No behaviour changes, so the test is really the build. The whole solution should compile with no remaining reference to the bare BenchVue.Common root. Beyond that, a small test could populate DefaultTitle or enumDescriptions with a Keysight.BenchVue.Common.Resources.enumLanguages key and read it back through TryGetValue. That would pin down that implementers and interfaces agree on the same enum type.